Many source files carry using directives for namespaces they no longer use. Some also import a static class as if it were a namespace, such as ZalmeMex.Elements.SomeEnum. The wanted result is clean, correct import lists that still compile, with less noise and fewer false dependencies between modules.

In this file the using block pulls in ZalmeMex.CanOpen.Entries.Standardised, ZalmeMex.CanOpen.Entries.Standardised.Ixdefen, ZalmeMex.Version and ZalmeMex.Paq.ClientSystem. As far as I can tell, nothing in the body uses them. I'll drop those four and keep the rest, including the SomeEnum and SomeFunctions aliases. Before removing each one, I still need to check that no extension method or type in the file resolves only through it, because a dropped import can quietly change which overload is chosen.

The same cleanup runs across many other files. Where a file writes using ZalmeMex.Elements.SomeEnum as a namespace import, I'll change it to using static, since SomeEnum is probably a type, not a namespace. One file actually needs ZalmeMex.Inventory added. I'm doing this by hand rather than with a blanket tool pass so the aliases stay in place. The test is simply that the solution builds with no new warnings and the existing tests pass.